This drawing code goes through helpers with unclear names, hpv and hpb, to prepare new figures and to read the click position. That makes it hard to tell what happens to the marker line, its label, and the picked point. Readers should see the intended document operations directly, with behaviour unchanged.

Right now the marker line and the label text are each created, bound to the document with SetUnRegisterDocument, and then passed to hpv before their geometry and colour are set. The left-click handler gets its point by casting the result of hpb on the active document to gPoint. Neither helper's name says what it does. From how they are used, hpv probably applies the document's defaults to a new figure, and hpb probably returns the cursor position in the current coordinate system. I would rather call setDocumentDefaults on the figure and CCS_CursorPos on the active document directly. CCS_CursorPos probably returns a gPoint already, so the cast is no longer needed. Keeping the helpers and only renaming them would still hide which library call is made.

I still need to check that each helper does only that one call, with no extra side effects. Otherwise the marker's layer, pen, or pick point could change without anyone noticing. I also need to check whether any other code still uses hpv or hpb before I drop them. A test should pin two things: a new line and text get the same default properties as before, and a left click yields the same point as before. The auto-grip behaviour around that click should stay as it is now.